The information element event classes and their descriptors, such as EvDoFixedRate and EvDoFixedRateDescriptor, are declared as plain sealed classes. Extra members cannot be supplied from a separate source file, so each type can only be extended by editing its handwritten file. We want every one of these types to be open to additions from other files.

Right now EvDoFixedRate derives from Event<EvDoFixedRate, NotApplicable>, and EvDoFixedRateDescriptor derives from EventDescriptor<NotApplicable> and exposes Instance through OneAndOnlyInstance. Both are non-partial, so the compiler rejects any second declaration of the same type. The cleanest way to let members come from elsewhere is to add the partial modifier to both declarations and keep sealed, the base types and the attributes (RadioTechnology, Description, ContractType) exactly as they are. Subclassing is not an option because the types are sealed, and wrapping them would break the singleton and the self-referencing generic pattern. The same edit is needed across the other event and descriptor pairs, such as EvDoIsland, MeasurementReport2, VoiceCallBearer and EmailSendFirstData. Some of those files also get unused usings trimmed.

Marking a type partial on its own changes no behaviour. The thing to watch is that a future companion declaration stays consistent with this one. It must not repeat ToString, must not add a different base class, and must not define Instance again. A useful test is that the project still builds and that EvDoFixedRateDescriptor.Instance resolves with the same attributes as before.